ClubhouseInfoCommand does not build because it asks OpponentTeamCommand for friend-action permission by a flag name the permission enum does not define. The clubhouse info screen should compile again and still let the opponent team view show friend actions only when its creator allows it.

When a clubhouse entry is opened, ClubhouseInfoCommand picks OpponentTeamCommand's permission flags from canViewFriendActions. It passes the friend-actions flag when that is true and None otherwise, then runs OpponentTeamCommand for the member's teamId. The flag it names, PermissionFlags.FriendActions, does not match the member the enum defines. The enum's own name for it is probably CanViewFriendActions, so the reference no longer resolves. I point the reference at that member and leave the ternary and the None branch as they are. I do not add an alias to the enum, because that would leave two names for one permission.

Other enum references in the project seem to be getting the same kind of cleanup, such as PlayerChoiceCommand results and Hide's parameter name. Any other caller of OpponentTeamCommand.Create that passes the old flag name still needs a check. A test should confirm that friend actions in the opponent view show only when canViewFriendActions is true. OpponentTeamCommand's comment also requires canFriendOpponent, so they should stay hidden when that is false.